Methods throughout the OQN business layer carry a no-inlining attribute that serves no documented purpose. It clutters the code and keeps the JIT from optimising trivial members such as property accessors. The wanted outcome is plain methods with unchanged behaviour and a tidier codebase.

In this file, `AppelLibRapss` and `ConstruireNomsFichiers` in `GenererRAPSS` are each marked with the fully qualified `MethodImpl(MethodImplOptions.NoInlining)`. The same marker appears across the sibling classes: on the loading, generation and anonymisation routines, and on every getter and setter of the static file-path properties such as `FicRSFIni` and `FicRPSSFinal`. Nothing I know of in these bodies needs a stable stack frame. Inlining could matter if code relied on `GetCallingAssembly` or stack-walking, so that still needs a quick search, but I expect none. I am removing the attribute everywhere rather than only on the trivial accessors. A partial cleanup would leave the same unexplained pattern in place.

This file uses the fully qualified name, so it needs no `using` change. The other files drop `System.Runtime.CompilerServices` once nothing references it, after I confirm no other attribute there needs that namespace. Behaviour must not change. A test should check that `GenererRAPSS.AppelLibRapss` and the loading entry points still return the same results and write the same files as before.